The scripted scene commands cannot reach objects whose names contain spaces, such as "Login Panel". The argument list is split on spaces, so `add`, `tap`, `hide`, `object` and `tag` read only the first word as the path. Scripts also meet null array fields where a loaded scene would give them empty arrays, so any loop over such a field throws. Prefab scripts need a separate `wired` step before their engine fields point at the prefab's children.

I want paths with spaces to work everywhere. Array fields should start empty, as a scene saves them. `prefab` should wire the fields by itself. I also want a `touch` command so a run can say when two colliders meet.

Today `Add` reads the path from a[1] and the type from a[2]. A path with a space therefore loses everything after its first word, and the next word is taken as the type name. `Tap` has the same limit because it uses a[1] alone. `FillSceneFields` gives each empty serialized GameObject or Component field a blank child. It does nothing for arrays, so a public array the script never initialises stays null. A real scene would have deserialised that field as a zero-length array, and game code commonly loops over such fields without checking for null.

Type names never contain spaces, so for `add` I take the last word as the type and join the words from index 1 up to the last one as the path. For `tap`, which has no trailing argument, I join everything from index 1 using the same `Rest(a, 1)` form that the other commands use. I considered quoting, but it would change every existing script, whereas rejoining the words keeps the current scripts working.

For arrays, I add a check in the field loop. When a field is serialized, is an array, is not readonly and is currently null, I set it to `Array.CreateInstance` of the element type with length zero and move on to the next field. An array the script already initialised keeps its value, and a readonly array is left alone, as the existing reference filling already does. Array fields of component type also take this path rather than the placeholder one. That is correct, because a scene does not invent elements for an array.

The prefab case duplicates the reference wiring today. `Wired` calls `Prefab`, then loads the prefab again and calls `FillFields` with a lambda that finds children by name. I want one helper with two overloads of `FillSceneFields`. One takes a path and makes placeholder objects under it. The other takes a function that returns the child for a field name, and `Prefab` calls it through `EngineHost.AddSceneComponent`. With that, `Wired` and its registration can go. Scripts that used `wired` need to switch to `prefab`, which I still need to check across the rest of the project. The prefab's children must exist before `prefab` runs, because the lookup by name expects them. `tag` moves into the new physics commands with the same spaced-path handling, and I register that group from the constructor next to the other groups.

Tests should cover several cases:
- `add` on a multi-word path attaches the component to that exact object.
- `tap` reaches a spaced path.
- A null public array field becomes a zero-length array of the right element type after `add`.
- An already-filled array is unchanged after `add`.
- `prefab` on a script with empty GameObject fields leaves them pointing at the prefab's own children.
- A missing type name still produces the "no component type" error, which now names the last word.